The WM_TSSB_SB_CK service still sends every repository read, write, delete, deep load and deep save through the single shared `DataRepository.Provider`, using entity-suffixed method names such as `GetWM_TSSB_SB_CKByid` and `InsertWM_TSSB_SB_CK`. The other services (DM_SPDM, XX_FPCODE, DZ_YQSBBA) are moving to per-entity providers on `DataRepository`. This service should move the same way, so the data layer is used consistently across all services. Its behaviour must not change: the same arguments, paging counts, event timing, cache updates and deep-load flags.

Today every fallback path in this service calls `DataRepository.Provider` with a method whose name carries the entity: `GetWM_TSSB_SB_CKByhgqydmsbnypcglhsbxh`, `GetWM_TSSB_SB_CKByid`, `GetALLWM_TSSB_SB_CK`, `GetPagedWM_TSSB_SB_CK`, `FindSomeWM_TSSB_SB_CK`, `FindWM_TSSB_SB_CK`, `InsertWM_TSSB_SB_CK`, `UpdateWM_TSSB_SB_CK`, `SaveWM_TSSB_SB_CK` and `DeleteWM_TSSB_SB_CK`. The generic `DeepLoad` and `DeepSave` overloads also go through that shared provider. The reads, except the sort-column `Find`, first try a `provider` obtained elsewhere and fall back to the repository only when it is null. Insert, Update, Save, Delete, DeepLoad and DeepSave always go to the repository.

The trouble is that the sibling services now address an entity-specific provider, such as `DataRepository.DM_SPDMProvider`, `XX_FPCODEProvider` or `DZ_YQSBBAProvider`, with plain method names. This service is left on the old flat surface. I want it to use `DataRepository.WM_TSSB_SB_CKProvider` with the short names: `GetByhgqydmsbnypcglhsbxh`, `GetByid`, `GetAll`, `GetPaged`, `FindSome`, `Find`, `Insert`, `Update`, `Save`, `Delete`, `DeepLoad` and `DeepSave`.

I could keep the flat provider and add forwarding members to it. That would keep a parallel API alive that the other services are already leaving, and every entity would keep its name baked into method names. A direct swap to the per-entity provider matches the pattern the rest of the code follows. Before I rely on it, I still need to confirm that `WM_TSSB_SB_CKProvider` exists on `DataRepository` and exposes these signatures. That includes the `Find` overload that takes parameters, sort columns and seven trailing nulls, and the paged `GetByid` with an out count.

This is meant to be a pure rerouting, so each call keeps its arguments and its surroundings exactly. The `out count` and `out totalCount` values still come from the provider. Insert still calls `UpdateCache` and `OnInserted` right after the provider call, whatever `retval` is. Update still refreshes the cache and raises `OnUpdated` only when the provider returns true. `Delete(entity)` still deletes by `entity.Id` and raises `OnDeleted` regardless of the result. The collection delete still raises events only after the batch call returns. In the second key-based and second id-based deep-load fallbacks, `deep` stays hard-coded to false.

Overload resolution needs some care. `Delete` is called both with an id and with a `TList<WM_TSSB_SB_CK>`. On the old surface both shared one name, and the same will be true on the new provider, so the right overload must still bind for each. The id-based deep load passes whatever `GetByid` returns straight into `DeepLoad`. If that is null for a missing id, the new provider's `DeepLoad` should treat it the same way the old one did, and I need to check that. The `SecurityContext` and `provider` branches stay untouched.

A test should show that each public method reaches the per-entity provider with unchanged arguments. It should confirm that the counts fill through the out parameters and that the paging values pass straight through. It should check that those two deep-load fallbacks pass `deep` as false. It should also pin the event and cache order: Insert fires `UpdateCache` and `OnInserted` unconditionally, Update does so only on true, and `Delete(entity)` always raises `OnDeleted`. Finally, it should check that a throwing batch delete raises no `OnDeleted` events.